The timeCard data layer cannot reach report permissions or any of the wage export data: clients, profiles, their rows, the absences and calculation accounts behind each row, and the persons or groups a profile covers. So the web server cannot store who may run a report, or build and save wage export profiles, through the data context. Supervisor rows also need to follow the renamed trec-profile key on the supervisor entity. Person message profiles should be tied to the person who owns them. The reports, wage export and person import features depend on all of this working end to end.

Today the context exposes many DbSets, ending with the project booking and subsystem link tables, and configures relationships in OnModelCreating. None of those sets or mappings covers report permissions or wage export data. The entity classes for these tables are being added next to it: a permission row pointing at a report and at either a person or a group, a wage export profile with a client key and two child collections, the export parameter rows with absence and calculation link collections, and the person/group link of a profile. Until the context knows about them, nothing can query or save these rows.

So I add a DbSet for each of the seven new entities, including the client table, which has no navigation here. The profile holds refWageExportClient only as a plain int, so I leave that relationship out for now. Then I wire the parent–child relationships the same way the surrounding code does. Each parent gets HasMany on its collection with WithRequired and HasForeignKey on the child's ref column. The profile owns ltblWAGEEXPORT_PERSON_GROUP and tblWAGEEXPORTPARAMETER through refWageExportProfile. The parameter owns ltblWAGEEXPORT_ABSENCE and ltblWAGEEXPORT_CALCULATION through refWageExportParameter. The report storage entity tblREPORT_XTRA_STORAGE owns ltblREPORTPERMISSION through refReport. I keep these one-way, with no back navigation on the child, because that is how the link tables near them are mapped. It also keeps the new entities as thin as the others. I could rely on EF conventions instead, but the child key names like refReport and refWageExportProfile would not be picked up as foreign keys by convention. Spelling the key out matches everything else in this method.

The supervisor entity's key property is renamed from refTRecProfile to refTrecProfile, probably to line up with the column name. The existing mapping refers to the old name in its lambda and would no longer compile. I update only that property reference. The optional relationship to tblTREC_PROFILE and its tblSUPERVISOR collection stay as they are. Every other mapping that uses refTRecProfile, such as the schedule and recognition ones, belongs to other entities and keeps its spelling. I still need to search the rest of the project for uses of the supervisor's old property name.

I also map tblPERSON's ltblPERSON_MESSAGEPROFILE collection as optional through refPerson. WithOptional only fits if that property is nullable on the message profile entity and the person exposes the collection. I need to check both, since those classes are not part of the new ones.

For edge cases, the person and group references on the permission and person/group rows are nullable ints without configured navigations. Nothing in the model enforces "one of the two per row", so the code that saves these rows has to. Required one-to-many relationships in EF6 usually cascade on delete by convention. Deleting a profile or a report would then take its rows with it, unless that convention is switched off somewhere. I should confirm how the context is set up before relying on it.

The new test class covering reports, wage export clients and profiles, and person import from a workbook and from other software is where this gets pinned down. It should show four things. A report permission for a person or group is saved and read back with its report. A wage export profile with parameters, each holding absence and calculation links, comes back complete. Deleting the parent behaves as intended. Supervisors with a trec profile still load after the rename.